Painting this custom control leaks GDI objects. Every paint creates a brush, a pen and a string format and never frees them. The caption is also drawn into the clip rectangle, so a partial repaint puts the text in the wrong place. Painting should release what it allocates and always position the text consistently.

The OnPaint override builds a StringFormat with Near alignment and Center line alignment. It draws Text with a SolidBrush created inline, measures the text, and draws a divider with a Pen made from BorderColor. It then sets Height to the measured text height plus 5. None of the StringFormat, brush or pen is disposed. Paint runs often, so these objects pile up until the finalizer catches up, which can exhaust the GDI handle quota.

There is a second bug in the DrawString call. It is passed e.ClipRectangle. That rectangle is only the invalidated region, so when part of the control repaints, the text gets laid out inside that fragment and lands in the wrong spot. I'll use ClientRectangle instead.

For the brush I'll wrap it in a using block. The StringFormat and the pen I'll dispose explicitly once their last use is done.

Sibling controls need the same cleanup, and I'll do them in the same pass. A test should paint the control with a partial clip rectangle and check that the text stays in the same place. It should also check that repeated paints don't grow the GDI handle count.